Hiding or showing a slide from the filmstrip's context menu does the wrong thing today. The request falls through to the catch-all branch and deletes the selected slide. The skip/hide item should toggle the slide's hidden state instead, because silently deleting content is destructive.

In SlidesEditorViewModel's context-action switch, only a few actions get explicit cases, including Up and Down, which clamp the target index into range. Every other action reaches the default branch, and that branch applies "slide.delete" to the slide SelectNativeContextSlideAsync has just selected. ToggleHidden is one of those unhandled actions, so choosing hide deletes the slide. The filmstrip now sends ToggleHidden for its Skip item, and the all-slides view already sends it, so the fix has to go in this switch. I am adding an explicit ToggleHidden case that calls the existing MutateContextAsync with the slide id and action. That reuses the same mutation path the other context actions probably use, so I don't need a new edit-command op here.

The comment above default claims "the four listed" actions are handled, which stops being accurate. I'll reword it to "any other action" so it doesn't go stale again. A test should run ToggleHidden on a slide, confirm the call succeeds and Summary reports that slide as Hidden, then delete it and check it is gone. That test pins down that hide no longer removes the slide.